The shape's view model only hands its points out as a point list and a PointCollection. The view needs the same points as path geometry markup, closed when the shape is closed, so that one path element can draw both open and closed shapes.

The view model exposes the curve through Points, a List<Point> kept on the model, and through PoinstToBinding, a PointCollection. The Points setter raises change notifications for both of them. A collection like that suits a polyline or polygon, but those split open and closed shapes between two element types. A markup string ("M x,y L x,y …", with " Z" when IsClosed) lets one path cover both cases. So I will add a read-only StrGeoMetry property that builds the string from PoinstToBinding, so it always matches the points the view already shows.

Coordinates must be formatted with InvariantCulture. Under a culture such as pt-BR the decimal comma would clash with the comma between x and y, and the markup would break. With no points, the property returns an empty string rather than a bare "M", which is not valid markup. A single point simply becomes a move. Nothing raises a change notification for StrGeoMetry yet, neither in the Points setter nor when IsClosed changes, so that still needs a look. A test should pin three things: fractional coordinates produce dots under a comma-decimal culture, " Z" appears only when IsClosed is set, and an empty point set yields "".